Owner-drawn combo and list boxes across the app release their off-screen bitmaps, graphics contexts, brushes and fonts only when drawing reaches the end without error. If anything throws mid-draw, GDI handles leak. Every draw path, early exits included, should always release these resources.

In this border-style combo's OnDrawItem, I create a Bitmap of DropDownWidth by ItemHeight and a Graphics from it. When the item is selected I also create a LinearGradientBrush. Each gets a manual Dispose: the brush right after FillRectangle, the graphics and bitmap after the final DrawImage onto e.Bounds. If anything between creation and those calls throws, nothing is released. OnDrawItem runs for every item on every repaint, so leaked GDI objects would pile up. Switching to C# using declarations ties disposal to scope exit, exceptions included, and removes the trailing Dispose calls. I prefer this over nested using blocks because it keeps the body flat and matches the local-variable style already in place.

The brush is declared inside the selected branch, so it still goes away at the end of that block. The bitmap is still alive when DrawImage copies it, because disposal happens only at method exit. The same pattern runs through the other owner-draw controls, and they need the same treatment. Some of them return early for an out-of-range e.Index and call Dispose by hand on that path. Some also hold XGraphics or Font objects. A test should check that drawing a selected item and a normal item still renders, and that repeated redraws do not keep growing the GDI object count.